The left button strip and the boxes for sections without a title are laid out with the content padding forced to a whole number. If that padding has a fractional part, these views end up slightly off from content that uses the exact value. They should use the exact padding.

Right now, when the left button strip is created, its offset from the content view's left edge comes from `ConstraintUtilities.SetPositionFromLeft` with `(int)CONTENT_PADDING`. The box for a section with an empty or null title gets the same cast value through `ApplyWidthConstraint`. The cast drops any fraction of `CONTENT_PADDING`, which is probably a floating-point layout value. So these two spots can disagree with any other place that uses the padding uncast. If the constant happens to be a whole number, the cast changes nothing visible, but it still hides the mismatch.

I'll pass `CONTENT_PADDING` straight through in both places rather than make the constant an integer, because that would change every other layout that relies on it. Before I do, I need to confirm that both `SetPositionFromLeft` and `ApplyWidthConstraint` accept the constant's type, through their parameter type or an overload. If they only take int, they need widening too. A test should check that the strip's leading constraint and the untitled box's width constraint use exactly `CONTENT_PADDING`.